Two forms each have their own code for picking a temporary negative ID for a new row before it is saved: the reminders form and the product groups form. The two copies differ in small ways, such as where the count starts and how deleted rows are skipped. I want one shared way to get such an ID, so that every table behaves the same and later fixes land in one place.

Today the reminders form's new_reminder_id walks reminders.Rows, skips rows whose RowState is Deleted, casts ID with (int), and returns one below the lowest ID at or under -1. The product groups form's next_temp_id does the same job, but it starts at minus the row count, reads rows through Select with DataViewRowState.CurrentRows, and converts with Convert.ToInt32. Both only need an ID below every one in use. I plan a static helper in the Misc.Ddb class that takes a DataTable. It starts at -1, reads CurrentRows, and uses Convert.ToInt32, so an ID column of another integer type still works. Both forms then call it, and the private methods go away. Starting product groups at -1 instead of minus the count is fine, because the loop still goes below every live ID.

Edge cases: an empty table, or one with only positive IDs, gives -1. A deleted row's negative ID can be handed out again, as the reminders code already allowed. A test should pin down that an empty table gives -1 and that IDs -1 and -3 give -4. It should also check that deleted rows and positive IDs are ignored. Other forms probably have similar helpers and still need a look.